The collection-initialization tests point readers at helpers with meaningless names like `_g300` and `Copyright_LorriVik_g301`. That makes it hard to trace which converter a list or map test exercises. The comments should name the real list and map conversion routines.

Right now `CollectionInitialization` exposes two thin forwarders, `_g300` and `Copyright_LorriVik_g301`, which just call `ConvertListInitialization` and `ConvertMapInitialization`. `VariableTypeConverter.AdjustValue` calls the forwarders in its `_isList` and `_isDictionary` branches. The `ListInitialization` and `MapInitialization` tests cite those unclear names in their comments. I'm deleting the forwarders and calling the descriptive methods directly. I'm also replacing other unclear helper names in `VariableTypeConverter` with names such as `GetUnderlyingType`, `IsSetType` and `IsCharLiteral`. Once that's done, the test comments would point at names that no longer exist, so they need to match.

I could keep the forwarders as aliases, but that keeps two names for one routine and leaves the confusion in place. Behaviour doesn't change because the forwarders only delegated. The same three arguments still go straight through, the first by ref. The existing assertions therefore need no edits and serve as the check. Other callers of `_g300` or `Copyright_LorriVik_g301` elsewhere in the project probably exist and still need a search.